The reward tests cover level-up and event prize lists and outfit bonuses, but not the popups that hand out currency. The free gems offer in particular is untested. A regression could go unnoticed where accepting fails to credit the gems, never calls the caller back, calls it twice, or leaves the popup open. The wanted outcome is a test that pins down all four behaviours.

The reward tests already boot the game and check balances through SocialWorld.Balance, and the test just before the new one also asserts that its screen is no longer active afterwards. The free gems screen is a singleton screen whose ShowMenu takes an amount and a callback. The store scene setup now builds it with an OnAcceptClicked button, so I can drive it the way a player would. I will click that button through UIScene.Click rather than call the handler directly, which matches the Facebook reward test's move from calling ApplyRewards to clicking its button. That way the wiring from the button to the handler is tested too.

The test shows the offer for 5 gems with a callback that counts its calls. After the accept click it asserts three things: the Currency_Gems balance is 5, the callback ran exactly once, and the screen is inactive. Counting calls, not just setting a flag, catches the edge case of the caller being answered twice. I will also drop the FuzzNetClient.Store.Core using, since the file no longer appears to need it. The class summary needs rewording to say that popups handing out coins and gems are now covered.